The round data tests check more than we want to guarantee: a total-problems count and ending a round with a caller-supplied duration. They should cover only attempts, correct attempts, credits, the round start timestamp and the clock-measured gameplay time. Then those other details can change without breaking tests.

Right now the test records three attempts and two credit grants, then asserts TotalProblems is 2 alongside the attempt, correct-attempt and credit counts. It then starts a round at a fixed DateTime and checks the started_at string. It ends that round with EndRound(42.5) and expects gameplay_seconds to be exactly 42.5. Finally it starts a round 90 seconds in the past, calls EndRound() and expects gameplay_seconds between 89 and 95. The TotalProblems check and the explicit-duration EndRound pin behaviour we probably don't mean to keep as a contract. The clock-measured path already exercises gameplay_seconds.

I'll drop those two checks and keep the rest unchanged. I won't rewrite them with new expected values. One edge case is left: the second StartRound now follows the first with no EndRound between them. The range assertion must still hold, so StartRound probably has to replace the sprint's start time cleanly, and that needs a look. I also need to confirm whether anything else still depends on TotalProblems or the EndRound(double) form.